Several launcher tests check that the app config carried into a freshly updated version directory keeps its "ServiceApiKey" app setting. Each of them spells out the full `ConfigurationManager.OpenExeConfiguration(...)` chain inline. That makes the assertions long and hard to scan, and if the lookup ever changes, every copy has to be edited. I'd like these assertions to read briefly, like the existing `Executable(version)` helper, with each test's behaviour left exactly as it is.

The test class already has a small expression-bodied helper, `Executable(version)`, which builds the path to `SampleApp.exe` inside the `app-{version}` folder. Three tests then pass that path to `ConfigurationManager.OpenExeConfiguration`, read `AppSettings.Settings["ServiceApiKey"].Value`, and compare the result with "test-key". One checks version 1.1.0 after a launch, one checks 1.11.0 in the case where 1.10.0 starts and 1.11.0 is staged, and one checks 1.1.0 after `UpdateOnly()`. The chain is the same every time; only the version string differs. That repetition is the whole problem. Nothing is broken.

I'll add a sibling helper, `ServiceApiKey(string version)`, written in the same style as `Executable` and built on it. The three assertions become `Assert.Equal("test-key", ServiceApiKey(...))`. I'm keeping the expected value at the call site and not writing an assertion helper such as "AssertKeyPreserved". That way each test still states plainly what it expects, and xUnit's failure message still shows expected and actual side by side.

The change has to behave exactly as the old code did. If the setting is missing, the helper still dereferences `.Value` on null and throws, the same as before. If the exe config doesn't exist, `OpenExeConfiguration` still behaves as it did. The file imports and the `ConfigurationManager` usage stay as they are. No production code changes, and the existing tests already cover the behaviour, so no new test is needed. The suite just has to keep passing with the same assertions.